When a translation project's status changes and notification emails are generated, the status-changed flag is cleared only in the separate working copy. The object open in the view keeps it set, so notifications can repeat. Also, the separate object space should always be released, even when notification processing throws.

The handler creates its own updating object space, os, through CreateUpdatingObjectSpace(false) and reloads the project there as tpo. It creates a notification for each recipient and then sets tpo.statusChanged to false. The commit then persists that. The view's own instance, translationProject, is never touched. It still says statusChanged is true, and a later save from the view can probably write the flag back or fire notifications again. I want to clear translationProject.statusChanged alongside tpo in both branches that create notifications. I won't try to refresh the view's object from the database, which would lose the user's unsaved edits. The existing comment, which claims the flag is saved with the notifications, has to be reworded. The flag must stay set when no recipient is found, so I touch the view copy only where tpo is cleared.

Right now os.Dispose() runs only on the normal path. Any exception while loading the user settings or building notifications leaks the object space. Wrapping the body in try/finally fixes that. I prefer it to a using block because it leaves the existing structure and indentation mostly intact. A test should check that after a status change with recipients both copies report false. With no recipients both should stay true. When an exception is forced, os should still be disposed.